The terrain elements no longer compile against the current Cy plug-in API. Several enum members they use no longer exist: modification kinds, view behaviour flags and page event-handling modes. A couple of using directives point at namespaces that are gone. The terrain file needs to build against the current API again and keep its top-view drawing and dialog behaviour, without changing any other functionality.

The terrain element here still refers to the old API in three places. Its modification check returns true for Modifications.Fill, Delete, GetProperties and ExportFromDwg. Its top-view Insert2DRep passes V2DObjectBehaviorFlags.Contours to InsertPoly2. Its dialog setup sets DataEventHandling to ValueChanged | ListSelectionChanged. It also imports Torvolio.CyCore.V2D.Hatchures and Torvolio.CyPlugIn.Interfaces. Those members and namespaces have been dropped, so the file fails to build. The sibling terrain classes are being moved onto the current names the same way. They all use V2DObjectBehaviorFlags.Default for the plan polygon and PageEventHandlingType.FirstPageDataObject for the dialog. I'll follow the same mapping rather than invent per-class combinations, so every terrain element behaves alike.

For the modification switch, the current enum has AssignProperties, which seems to cover the property-assignment case the old members covered. Delete stays as it is. GetProperties and ExportFromDwg have no obvious counterparts. Dropping them means those modifications now fall through to return false, and I should check whether that matters to callers. Swapping Contours for Default probably changes which hatching and contour behaviour the plan polygon gets, so that needs a look. The same goes for the preview updates: the old value-change flags and the comment about following edits may no longer match FirstPageDataObject. A test should build the element, draw the top view, and confirm that AssignProperties and Delete are allowed while other modifications are refused.